When the player goes back to the start menu, the game reads only the first line of the save file to decide whether stage 1 is saved. If the "stage 1 done" entry sits on a later line, it is missed. The player then goes to the wrong scene instead of "shopping".

Right now BACKTOSTARTMENUE opens savegame.json from Application.persistentDataPath and calls reader.ReadLine() once. It parses that single line into maingamedata with JsonUtility.FromJson<Gamedata>, then checks whether savestage1 equals "1" to load the "shopping" scene. The save file can probably hold several JSON records, one per line, so a later line may carry savestage1 == "1" while the first does not. That progress is then ignored.

I want to keep reading and parsing line by line inside the using block until I hit a record with savestage1 == "1" or reach EndOfStream. The existing check after the block then works unchanged on whichever record was parsed last. A do-while fits because it always reads at least one line. Edge cases still need a look: an empty file makes ReadLine return null and FromJson may fail or return null, which would break the loop's condition. Blank lines could cause the same problem. A test should cover a file whose matching line is not first and a file with no match.